After a scene reload, the game manager leaves a stale best-score-change subscriber behind. The subscriber still points at the destroyed manager, and they pile up with each reload. Also, the pending previous scene object stays set after it is restored as the current one. Both leftovers should be cleared.

In Awake, the manager subscribes an anonymous lambda that sets isChange to ScoreManager.onBestScoreChange. Nothing ever unsubscribes it. ScoreManager.onBestScoreChange probably outlives the scene, so every reload adds one more handler bound to a destroyed instance. A lambda can't be removed afterwards, so I'm turning the body into a named private method. Awake subscribes it and a new OnDestroy unsubscribes it. The pair stays balanced even when the object is destroyed without a reload. A test should reload the scene several times, raise the event, and check that only the live manager reacts and that no handlers from destroyed managers remain.

Separately, both branches that restore curSceneObj from preSceneObj leave preSceneObj pointing at the same object. One branch runs inside a callback and the other runs directly. I'm nulling preSceneObj right after copying it so a later back-navigation doesn't restore a scene object that has already been restored.